The mail request senders still build their messages with the old `ProtocolMsgID` constant names (`MSG_ZONE_FETCHMAILLIST_*`, `MSG_ZONE_READMAIL_*`, `MSG_ZONE_RECVATTACHMENTS_*`, `MSG_ZONE_TESTMAIL_*`). The message ID definitions are being moved to a new naming scheme across the client, and these calls need to follow it. Until they do, they no longer line up with the current ID set. Fetching the mail list, reading a mail, collecting attachments and the test-mail request should each be tagged with the right request and response IDs under the new scheme, so that mail keeps working. Payloads and behaviour should stay as they are.

Each mail request class in `ProgressRequests` calls `SendRequest` with a pair of `ProtocolMsgID` values, then fills in the matching `Zone_*_Request` body. The bodies set `iMailId`, or `iMailIds` via `AddRange`, or nothing for the mail list, and attach the request to `msg.m_stMsgBody`. The names passed to `SendRequest` use the old `MSG_ZONE_` prefix. The ID set is being renamed client-wide. Other senders are moving from `MSG_ZONE_*` or `Zone_MsgID_*_ANSWER` names to `MSGID_*_REQUEST` and `MSGID_*_RESPONSE`. So these four call sites need the new names, or they will probably stop compiling against the updated enum.

The fix is to swap only the constant names and leave the request bodies as they are. Three of them map directly: `MSGID_ZONE_FETCHMAILLIST_*`, `MSGID_ZONE_READMAIL_*` and `MSGID_ZONE_RECVATTACHMENTS_*`. The test-mail one does not. Its new ID sits under a mail group, `MSGID_MAIL_TESTMAIL_REQUEST` and `MSGID_MAIL_TESTMAIL_RESPONSE`, and is not a `MSGID_ZONE_` name. The body class is still `Zone_TestMail_Request`, and I keep it. I should check that the enum really defines the mail-group name and that the server routes test mail under it. I must not assume a mechanical `MSG_` to `MSGID_` rename works here. Other senders show the same trap: some map to differently worded new names, such as guild info to `FETCHGUILD` and order ID to `MSGID_FETCHORDERID_*` with no `ZONE`. Each pair has to be checked against the enum instead of being produced by find-and-replace.

A test should confirm that each sender passes the expected request/response pair to `SendRequest`. For test mail that means the mail-group IDs. It should also confirm that the payloads are unchanged, with `iMailId` set for read and test mail and all ids copied for attachments. The response handlers that register on these response IDs probably need the same rename, and I still need to look at them.